The WS-Events supported-filters list currently claims that every FilterName can be subscribed to, even when the device has no matching CIM_IndicationFilter. Callers can end up trying subscriptions the device cannot serve. The list should report only the filters the device actually has.

Right now GetSupportedFilters walks every value of the FilterName enum and adds all of them unconditionally. That ignores the device entirely. So a device that lacks, say, the ME_Presence indication filter still appears to support it. The real information lives in the device's CIM_IndicationFilter instances. I plan to enumerate FILTER_CLASS over the connection, collect each instance's Name property, and keep only the enum values whose ToString matches one of those names. Keeping the enum loop instead of looping over the instances preserves the enum's order and quietly drops device filters that have no FilterName. If the enumeration fails, I'll wrap the error in a WSEventsManageabilityException with GeneralError rather than silently returning an empty list.

For the test, I'll remove the ME_Presence CIM_IndicationFilter from the simulated device model, holding the model lock while doing it. Then I'll connect and assert that WSEvents.supportedFilters is exactly { FilterName.All }. That pins down the filtering. It also probably relies on the fixture model holding only All and ME_Presence filters by default. That, and whether other tests that assume every filter is supported still pass, still needs a look.